The refund allocation in this form reaches entity ids through explicit casts to BaseEntity when it matches a refund line to its original order item, fills in the new item payment's ItemId, and links it to its payment through PayId. The casts add noise and hide what is compared. The ids should be read directly, with the same behaviour.

When a refund line is processed, the code negates TotalReceivableAmonut to get the amount still to allocate. It then looks up the original OrderItem whose Id equals item.OrgItemId and walks its ItemPayList to build new OrderItemPay and OrderPay records. At three points it reads Id as ((BaseEntity)x).Id: in the FirstOrDefault lookup, when setting ItemId on the new item payment, and when setting orderItemPay.PayId from orderPay. Why these casts are there is unclear. They make the logic harder to read, and readers may think something subtle depends on them.

I plan to drop the casts and read x.Id, item.Id and orderPay.Id directly. This only keeps behaviour the same if OrderItem, the refund item's type and OrderPay inherit Id from BaseEntity and do not declare their own Id that hides it. I still need to check that in the entity definitions. If any of them hides Id with a different value or type, the cast is what makes the code read the base id, and removing it would change the matching. Nothing else in the loop changes. A test should refund an order that has item payments and confirm that the original item is still found by OrgItemId. It should also confirm that each new OrderItemPay gets the refund item's id and the matching OrderPay's id, and that the PaidAmount totals stay the same.